When the board fails to load because the workspace is open in another window, the catalog fails too. Pressing retry restarts the host and brings the board back, but the catalog stays failed. Retrying the board should also bring back a catalog that failed, so the shell recovers fully.

Today RetryBoardAsync returns early if the board is disposed. Otherwise it asks the sync loop for a project refresh and restarts the host or rereads the shared project. It never looks at State.Catalog. When the workspace was held by another window, the catalog session could not start either. So after the other window lets go and the user presses retry, the board and host become Ready while the catalog stays CatalogCondition.Failed. The user has no board-level way to recover it.

The smallest fix is to check State.Catalog for Failed at the top of the retry, after the disposed guard. In that case I await RetryCatalogAsync before the rest runs, so the catalog comes back first and the board read follows. A catalog that is Ready is left alone, so a retry on a healthy catalog does nothing extra. I update the summary to name the catalog case.

The board test should hold both a WorkspaceSession and a CatalogSession open elsewhere. It waits for Unavailable plus Catalog Failed, releases both, and retries. Then it expects board, host and catalog all Ready.